The project does not build. The supplier list action, which filters active, non-reserved suppliers and narrows them by an optional keyword, is among the code that fails, probably on the keyword filter and on paging the results. The supplier list needs to compile and page again.

The supplier list action declares query with var, so its type is the IOrderedQueryable<Supplier> that OrderBy(x => x.CreateTime) returns. When sKeywords is non-empty, the keyword branch probably reassigns query with a further Where. Where returns a plain IQueryable<Supplier>, which cannot be assigned back to an ordered variable, so the build breaks. I could move the ordering after the filter, but declaring query explicitly as IQueryable<Supplier> is the smaller fix. The CreateTime ordering still flows through any later Where, so the result order stays the same.

The paging extension, probably a ToPagedList-style method, lives in the MvcPager namespace, so this controller needs that using directive. The sibling controllers need it too, along with their own property and method renames. A check should confirm the list compiles, that a keyword still narrows the results, and that the CreateTime ordering holds across pages.